The filter dialog code is harder to read than it needs to be. The crosshair drawing, scroll-bar handlers and mouse-up handler are full of casts that add nothing: to Image on a new Bitmap, and to decimal when an int goes into an up-down control. The names also say little: mypen, and d_u and d_u2 for the x and y percentages of a click. Sibling dialogs have the same clutter. I want these handlers cleaned up so their intent is obvious. Behaviour must stay exactly the same: same crosshair, same control values, same click-to-percentage mapping.

The crosshair routine disposes the previous image and assigns a fresh copy of bmp, explicitly cast to Image. It draws with a pen named mypen, then invalidates the box and disposes the pen and graphics. The scroll handlers push the bar values into their up-down controls through explicit decimal casts: xBar into xUpDown, yBar into yUpDown, forceBar into forceUpDown. The mouse-up handler turns the release point into two doubles, d_u and d_u2. Each is a signed offset from the box centre divided by half the box size, times 100, then truncated to xTemp and yTemp and written to the bars.

None of this is wrong. It is just noisy. A Bitmap is already an Image, and C# converts int to decimal implicitly, so the casts only make the reader wonder whether something subtle is happening. The names d_u and d_u2 hide the fact that they are the horizontal and vertical percentages. So I drop the redundant casts, rename mypen to pen, and rename d_u and d_u2 to xPourcent and yPourcent. That matches the word the surrounding code already uses for percentages.

The sibling dialog's mouse-up handler has the same computation with temp1 and temp2, plus a doubled (double) wrapper around the division. It should get the same names so the two handlers read alike. The wave filter's doFilter call casts originale to Image just to read Width and Height, and the dim and tex scroll handlers cast to decimal. Those casts go as well.

What I must not touch are the casts that change the result. The (double) on the numerator and denominator of each percentage division is what makes it a floating division. The halving of Width and Height stays integer division, as it is now. The truncating (int) casts to xTemp and yTemp stay. The order of operations stays too: moving is cleared before the try, and the bar setters sit inside it. A release outside the thumbnail still produces a value outside -100..100, the setter still throws, and the catch still skips the filter run. Removing the decimal casts does not change range behaviour either, because the up-down setter sees the same decimal value it saw before.

Since the aim is no behaviour change, a test should pin the mapping. A release at the box centre should give 0 and 0. A release inside the box should give the same truncated percentages on both axes, with up positive. A release outside the box should leave the filter unrun. The scroll handlers should put the same numbers in the up-down controls, including yUpDown receiving the raw bar value while cY is negated. The crosshair should still be drawn in YellowGreen at the given point.